The support view model is hard to read, and its names mislead. A local called panelType actually holds datapoint 1004, which is written to make the device update its parameters. A variable called header holds the items under a headline, not a header. oldItems is really the unsorted first pass. Placeholder header rows pass a bare 0 as their datapoint type. I want names that say what each value is and an explicit "no type" value in place of the magic number, with no change in behaviour, so later work on this view does not start from wrong assumptions.

This is a readability cleanup, so the main constraint is that nothing observable changes. The list getter still runs an unsorted pass of GetItemsToShow so each SupportMultistateViewModelItem can call UpdateGroupsByEnums with _listViewItems. It then runs the sorted pass, appends two empty hidden SupportHeaderViewModelItem rows, and tells _modulesService which subgroup and main group are on screen. The connect path navigates to WelcomeView when _deviceService.Connect() fails. Headline building adds one header per headline it does not skip and then a trailing header with an empty name. That trailing header is visible only when subGroup.Headlines.Any() is true. I am keeping all of this as it is.

The misleading names are the real problem. In the restart-reset block, panelType is the item with DatapointNumber 1004, and writing 1 to it asks the device to update its parameters. Nothing there is a panel type, so I am renaming it updateParametersItem. In GetItemsToShow, the list called header is the items whose Headline contains the headline name. For the empty-name header it also gets the items that match no headline. headlineItems says that. oldItems becomes unsortedItems, because the comment above it already calls it the unsorted first pass. Other names could be argued over, but these say what each list holds.

The placeholder ControlItemModel instances pass 0 as the second constructor argument. That argument is the datapoint type, so I am replacing 0 with ModbusDatapointType.None. In C# a literal 0 converts implicitly to any enum, so the old code compiles whether that parameter is an int or an enum. Before I rely on that, I need to check two things in the model: the parameter type, and whether None really has the value 0. If None has some other value, the placeholders would quietly change type, and whatever code reads the datapoint type of header rows could act differently. I expect None to be 0, but I will confirm it in the enum definition.

I am also inlining two temporaries that add nothing. One is connectResult, now awaited directly in the if. The other is headlineViewModelItem, built straight into the Headlines.Add call. Neither is used anywhere else, and the comment about failed connects still sits just above the check it describes. I considered pulling the repeated empty-header construction into a helper. There are four call sites with the same arguments apart from visibility and name. For a rename-only pass, though, a helper adds a new thing to review, so I am leaving the construction inline and only removing the magic number.

Other files change with this, and any that share these constructors should use the same enum value so the code base stays consistent. Anything that compares a model's datapoint type against a raw 0 probably deserves a look too. I am not changing the substring matching on headline names. I am also not changing how the empty-name header both matches every item and then appends the unmatched ones. Both look questionable, but they are behaviour and belong in a separate change.

A test should fix the outputs of GetItemsToShow for a subgroup with named headlines plus the trailing empty header. It should check which headers appear (only those that are visible and non-empty), which items follow each expanded header, and the order when sort is true, using SupportOrder. It should also check that the list getter ends with exactly two blank hidden headers. For the restart path, it should check that datapoint 1004 is written with the arguments 1, 1. If those results are the same before and after, the renames are safe.